The LRF appender bar breaks when its plug-in does not load. A DLL that lacks BBeBWriter throws out of bar creation instead of being reported as the other failures are. After any failed load, clicking the LRF link still goes on to save with nothing loaded. The file box also accepts typed text, which can lose the chosen file. The wanted behaviour: every load failure is reported as a message, and the link click retries the load, saving only when the plug-in is present. Typing in the file box must leave the chosen file selected.

Today the plug-in loading shows messages for a missing entry and for a missing BBeBinderPlugins.dll. Any other exception, such as "can't find BBeBWriter, wrong dll", escapes, so the test has to expect a throw from CreateBar. lrfLink_LinkClicked assumes _defSaveAs is set and goes straight to the selected item and SaveAs. The file combo box uses the default editable style, so a keystroke can replace the chosen FilePathItem with typed text. I will add a general catch that shows ex.Message. In the click handler, when _defSaveAs is null, I call LoadBBeBinder again and return if it is still null. That lets a fixed entry be picked up without recreating the bar, and a still-missing one is simply reported again. I make the combo a DropDownList. I prefer that to validating the text on each click, because a free-text path never makes sense there.

The tests should check these points. The wrong-dll case now produces a message, not an exception. With a null entry, clicking lrfLink reports the missing entry a second time. In the save test, I send WM_CHAR (0x102) to the combo's WndProc before saving. The save must still use the selected book.lrf, which shows that typing no longer disturbs the selection.